In KvmUpdater, the AutoResetEvent fields that signal arriving replies are named _checkSumLock and _replyDestLock. They sit next to the real locks, _checkSumRwLock and _replyDestRwLock. Anyone reading the checksum-verification or SPI block-copy code can take the events for locks and misjudge how the reply handoff is synchronized. I want the names to say what each field is: a signal, not a lock. Behaviour must not change at all. The same naming clean-up is wanted for similarly vague synchronization fields elsewhere in the protocol code.

KvmUpdater hands replies from the receive side to the update loop in two places, and both follow one pattern. For the checksum, Handle(GetBitmapCaptDataCommand) takes _checkSumRwLock for writing, stores cmd.Checksumm into _checkSum, releases the lock and then sets an AutoResetEvent. The sending loop waits on that event with WaitOne(500), then reads _checkSum under the read lock and compares it with calcCheckSum. The SPI copy works the same way: Handle(CopySpiBlockSwitchingCommand) replaces _copySpiReply under _replyDestRwLock and sets an event. The copy loop waits on it for the given timeout and then checks Dest and Block under the read lock. The events are currently called _checkSumLock and _replyDestLock. The "Lock" suffix is misleading when a real ReaderWriterLockSlim named ...RwLock sits right beside each one. A reader could think the waits provide mutual exclusion, or that Set releases something, when the data is actually guarded only by the RwLocks.

The fix is to rename both fields to _checkSumEvent and _replyDestEvent, keeping each type, initial state and call site as it is. I considered merging each event and RwLock pair into one primitive, for example a Monitor with a condition or a small reply slot type. That would change timing and behaviour in retry loops that already work, which is more than the problem calls for. The existing doc comments already say these fields are "signalled" by the handlers, so an "Event" suffix simply matches what the comments state.

Every use has to move together: the constructor initialisations, both WaitOne calls in the copy and checksum loops, and both Set calls in the handlers. The fields are private, so nothing outside the class should break. I still want a quick search for reflection or string references to the old names. The same vagueness shows up in the scalable-configuration feature, where two fields named mut and mutex guard the save and delete paths. Renaming them _saveMutex and _deleteMutex makes it clear that saving and deleting use separate mutexes, so saving can take both in turn. Every WaitOne and ReleaseMutex pair in those try/finally blocks must be renamed consistently.

Since this is a pure rename, the test is that the project compiles and the existing update behaviour stays the same. A checksum reply set before the 500 ms wait ends should still be seen as matching. A stale copy reply whose Dest or Block differs should still not count as a match.